The ModifyStateOfMail event's parameter definitions no longer build, because the parameter template constructors have renamed arguments. The MailVariable and Action parameters must compile again and keep their meaning: a mandatory Mail-variable dropdown, and an Action dropdown with no empty entry and no search box.

The ModifyStateOfMail parameter list still calls ParameterTemplateVariable with named arguments type and parameterDescription, and passes new(mandatory: true) for validation. It calls ParameterTemplate with isMandatory and a dropDownOptions object built with options, includeEmptyValue and useSearchBox. The template constructors now seem to use inputType, placeholder, canBeVariable and dropDownItem, and the other event definitions (GetEml, ReplyEmail) are being moved to the new names the same way. So this file has to match them. For the validation parameters and the dropdown item I pass arguments by position (true; actions, false, false). That holds even if their inner parameter names have changed too, as long as the order is still list, include-empty, search-box.

One thing needs care. The old Action had isMandatory:false, and the new call takes canBeVariable:false instead. I need to check that those two flags line up, or that Action's mandatory setting still has the default I want. A quick test should build both templates and assert MailVariable is mandatory with variable type "Mail", and that Action's dropdown lists the actions with no empty value and no search box.